The native callback proxies in RENNELIX.LibraryManager are inconsistent with the rest of the codebase. Their constructors take a parameter named `original` that is stored in `_iOriginal`, which breaks the interface-prefix naming used for fields. Their Handle methods also spread each try/catch over separate brace lines. This affects the method execution and presenter proxies, the load/save handlers and others. I want these files to follow the project conventions so they read uniformly. Behaviour must stay exactly the same.

At present `TDDSMethodExecutionProxy` takes `IDDSMethodExecutionNotify original` and assigns it to `_iOriginal`. `TDDSMethodPresenterProxy` does the same with `IDDSMethodPresenter original`. The Handle methods (`HandleOnMethodComplete`, `HandleOnMethodError`, `HandleOnMethodStart`, the presenter's Display/Edit/Acknowledgement handlers, and the load/save handlers that call `raise_Event`) each wrap their work in a try with `catch (Exception)`. Some catches are empty. Others set `result = 11u`. The only problem is style. The parameter name doesn't match its field, and the braces use Allman layout where the project convention is cuddled `try {` / `} catch (Exception) {`. I'm renaming the parameter to `iOriginal` so it lines up with `_iOriginal`. I'm not renaming the field, because other members probably reference `_iOriginal`, which would make the change wider and riskier.

The work is purely textual. Every catch body stays as it is, the empty catches stay empty and `11u` stays the error code. The order of statements inside each try is unchanged, including the `AddRef` calls before wrapping pointers in `TStream` or `TPCValue`. The same treatment goes to every proxy and handler file with this pattern, not just this one. A constructor parameter rename can break named-argument calls, so I need to check callers for `original:`. There's nothing new to test. Existing tests that drive these callbacks should still pass: complete, error and start should reach the overridable methods, and a throwing handler should be swallowed or yield 11.